The instant playback code no longer builds against the current DorreBex and LibDeviceSDK definitions. It still uses old enum names for the device type check, the seek waiting status and the stream callback state. Other forms are being updated to the new names at the same time. I want this code to compile again and keep its behaviour: P2P devices still get the relay settings at login, a seek still shows the waiting status, and data callbacks still reach the right instant-play object.

There are three mismatches. The login path compares `logininfo.devicetype` with `ENUM_DEVICETYPE.SDEVICE_P2P` to decide whether `DSDK_CreateDeviceHandleW` gets the relay host, port and key. `devicetype` is probably a raw byte now, so an enum-to-byte comparison no longer compiles. I'll cast the enum member to byte rather than cast the field to the enum, which keeps the comparison in the field's own type. The name `ENUM_DEVICETYPE` also now exists as a local static class of byte constants, so I need to check that the unqualified name still resolves to the enum that has `SDEVICE_P2P`. In the seek path, `ENUM_WAITINGSTATUS.SEEK` becomes `WAITINGSEEK`. That status is set on `item.Player` before `DSDK_SeekPlaybackStream`, the same as today.

The stream callback switch used `ENUM_STREAMCALLBACKSTATE.NSTREAMCALLBACKSTATE_DATA` for data packets. The matching state now appears to be `LibDeviceSDK.ENUM_PLAYCALLBACKSTATE.KEYFRAME`. I should confirm this is the right mapping: if non-key frames arrive under some other state, they would miss this case and never reach `FindInstantPlayObjectByStreamHandle`. They might need their own case. Tests should cover three things. A P2P login passes the relay parameters, and a non-P2P login passes empty values and port 0. A seek puts the player in the seek waiting state. A keyframe callback for a known stream handle is routed to its object, while one for an unknown handle is dropped.